The reseed button in the flow UI should regenerate only the camera tracks, leaving body, face and expression tracks untouched. Today its call to RegenerateTracks uses argument names that probably don't match the method's parameters, so the project doesn't build.

Right now the reseed button's listener finds the AutoGenerateTrack instance, including inactive ones, and calls RegenerateTracks with named arguments: expressionTracksController, lipSyncTracksController, cameraTracksController, propsTracksController, characterTracksController and clipEndTime. Only the props flag is true, and the comment agrees. Those names look like they don't match the parameters RegenerateTracks declares. Other call sites have the same kind of mismatch, such as occupied versus existingTrackDurations and shouldDefaultDofOn versus dof, and I still need to check each one against its signature. The intended behaviour is also a camera reshuffle, not a props one.

I'll keep the named-argument style, because it makes the booleans readable and guards against reordering. I'll bind each name to the real parameters: GenerateBodyTrack, RegenerateFaceTrack and GenerateExpressionTrack set to false, GenerateCameraTrack set to true, character set to characterTracksController.TrackCharacter, and clipLength set to the controller's ClipEndTime. I'll update the comment to match. A test should check two things after a reseed. The camera track content changes, and the body, face and expression tracks stay identical to what they were before.